Each call to Launch.Run should test a freshly shown Form1. Today later calls in the same launch get the first form back, with whatever state earlier tests left on it. Tests then depend on one another and on call order, so results are not reliable.

Launch keeps a private form field. Run creates and shows a Form1 only when that field is Nothing, then passes it to test. Every later Run in the same domain reuses that instance. Anything a previous test changed on the form carries over: control values, and probably settings it loaded at construction. So a second test never sees what a fresh Form1 shows after a load. One option is to keep the cache and reset the form between calls, but that means knowing every piece of state Form1 holds. Building a new Form1 and showing it on each Run is simpler and matches what a test actually wants.

Earlier forms stay open in the domain. I assume they are dropped when the launch's domain unloads, but that needs a check. Other callers that counted on reuse, such as one test setting a value and another reading it through Run, need a look. A test should show that two Run calls in one launch receive different Form1 instances, and that a change made in the first call does not appear in the second.